The crater brush misbehaves on terrains that are not square. On a terrain narrower than it is long, digging a crater at the middle either throws errors or leaves the spot untouched. Level tools should work for any terrain shape, so the crater should land where the brush is and dig below the raised surface.

My guess is that the crater brush converts the brush's world position and size into heightmap coordinates using a single terrain dimension for both axes. If so, it works on square terrains and goes wrong on a 500-by-1000 one. Along the axis that does not match, the sampled region shifts, shrinks or runs past the heightmap edges, and that would explain both errors and a crater that misses its spot. The fix is to scale each axis by its own size component, x with size.x and z with size.z. The bounds clamping should use the matching heightmap dimension, not one shared value. I also need to check whether elevateTerrain makes the same assumption.

The test builds a 500 × 600 × 1000 terrain, raises it with elevateTerrain, and places a 100-unit brush at the centre, (250, 0, 500). It then runs craterBrush and asserts two things. No errors are logged, and the height at sample (16, 16), which is probably the heightmap centre, has dropped below 0.5.